When a player joins someone else's rally from the rally war window, the march window treats it like an ordinary march. It does not show how many reinforcements the rally already has against its limit. It also lets the player pick troops up to their own full march capacity, even when the rally has less room left. Quick select then fills more troops than the rally can take. Joining a rally should show the rally's current reinforcements against its limit, cap the march at the room left, and have quick select keep to that cap.

Today MarchSelectCtl sets up its march parameters from the open hash: type, tile or coordinate, rally preparation time, dragon, callback. Nothing in that setup knows about a rally being joined. The troop page's "max_troop_num" comes from MarchSelectModel.GetTroopsLimit, and both places that compute it pass a hard -1 as the second argument. That is the first page and action_refresh_troop_capacity. So the limit is always the player's own march capacity. The march param's reinforce fields are never filled either, which is probably why the reinforcements line on the page is missing or wrong. The cause is simply that the controller ignores what a rally join brings along.

The fix is to read the rally's reinforce limit and current reinforce count from the open hash when they are present. I copy both into m_march_param.m_reinforce_limit and m_reinforce_num so the view can render the reinforcements label from the march param. I also keep a controller field with the room left, limit minus num, and pass it to GetTroopsLimit in place of -1. GetTroopsLimit already takes that argument, so I don't add a second capping path in the controller. One value then feeds both the first page and the capacity refresh, and quick select, which probably fills against "max_troop_num", keeps to it without its own change. The field defaults to -1, keeping today's behaviour for every march that is not a rally join.

The controller is reused across openings, so I reset the room-left field to -1 on every open before looking at the hash. Otherwise a later plain attack would inherit an old rally's cap. I key the whole block on the limit entry and assume the count comes with it; a caller that sends one without the other would throw. The values are unboxed as long, so the rally war side must put longs in the hash, not ints, and I need to check that caller. If a rally is already full, the room left is zero. It can even go negative if the counts are stale. How GetTroopsLimit treats values other than -1 still needs a look, to be sure zero means zero and not "no cap".

The class summary should also say that a rally's join brings these two values and that its troop limit keeps to the room left. The controller has no other use of -1 that needs changing.

A test should drive the real flow. It opens the rally war window, taps another player's rally whose reinforcements are 200 of a 300 limit, and joins through a slot kept for the player. It then checks three things on the march window: the reinforcements label reads "Reinforcements:200/300", the capacity bar reads "0/100", and quick select fills the first troop row with 100, not the player's full capacity. It should also assert that no exceptions were raised, which would catch an unboxing mismatch in the passed values.